Saving Marg GSTR1 credit-note settings breaks once there is more than one row to save. This affects both the main settings list and the GST ledger settings list. Reading them back is also fragile: if any text column, such as shipping expense ledger name, state, customer name, sales ledger or the SGST/CGST/IGST ledgers, holds NULL, the whole load fails instead of returning the settings. Users should be able to save any number of settings rows and reload them, with empty text fields coming back as empty values rather than causing an error.

Both insert loops work the same way. The main settings loop writes into MargGSTR1CreditNotesSettings and the ledger loop writes into MargGSTR1CreditNotesGstLedgerSettings. Each loop reuses a single command object across rows. On every pass it sets CommandText, creates a fresh parameter for each placeholder and adds it to cmd.Parameters. Nothing ever empties that collection. The first row inserts fine, but on the second pass the collection already holds @IsCommonCustomer, @TaxRate and the rest, and now gets a second copy of each. Depending on the provider, that probably either throws on the duplicate name or binds the stale first-row values. Either way, multi-row saves are wrong. The existing comment even says parameters "are added again on every pass", which is exactly the problem.

The smallest fix that keeps the current shape is to call cmd.Parameters.Clear() right after setting CommandText in each loop. I could instead build the parameters once outside the loop and only reassign their Value on each pass. That is slightly more efficient, but it would mean restructuring every parameter block in both methods. Clearing keeps the per-row code untouched and is obviously correct. I'll also update the comment so it says the parameters are cleared and re-added. The insert is presumably inside a transaction, so a failure partway through the old code probably lost the whole batch. That is another reason to get this right for every row.

On the read side, the loops that build MargGSTR1Settings and MargGstLedgerSettings call reader.GetString directly for every text column. GetString throws when the column is NULL. The comment there admits a single NULL makes the whole read fail and rethrow. Fields like ShippingExpenseLedgerName, CustomerName or SalesLedger can reasonably be absent, for instance when a common customer or ledger is not in use. So NULLs in the table are a normal state, not corruption.

For each string column, I'll check reader.IsDBNull(i) first and assign null when it is true, otherwise GetString(i). In MargGSTR1Settings this covers ordinals 5 through 14: ShippingExpenseLedgerName, StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST and CreatedBy. In MargGstLedgerSettings it covers ordinals 0 through 4. Mapping to null rather than empty string keeps the round trip faithful to what was stored, assuming the insert side writes null for null properties; how those parameter values are set still needs a look. The boolean columns keep using GetBoolean, so the comment should now say only that GetBoolean throws on NULL and that NULL text columns come back as null. The CreatedDate handling via DateTime.TryParse over GetString stays as it is in this change.

Nothing outside this file should need to change. The model properties are strings already, and callers that consume these lists probably tolerate null strings. Still, any place that dereferences them, for example by calling Trim or Equals without a guard, is worth checking.

A test should save two or more settings rows with distinct values and read them back. It should confirm the row count matches and each row carries its own values, not the first row's. A second test should store a main settings row and a ledger row with NULL text columns. It should then confirm the load succeeds and those properties come back as null while the other fields are intact.